In the Localization constructor, the config-loading code keeps an unneeded intermediate string and calls the parsed JSON dictionary `Dcodes`, a name that says nothing about what it holds. The code should read clearly, with names that describe their contents, while loading exactly the same localized strings.

Right now the constructor loads the "Configs/LinesBomboom" TextAsset and copies its text into a local `str`. It then deserializes that string into `Dcodes` and pulls the "localaized_strings" entry out of it. The temporary `str` has no purpose beyond being passed once. `Dcodes` is an unclear name for what is simply the parsed config root. I'll pass `config.text` directly to `Json.Deserialize` and call the result `configDict`. This matches the naming cleanup going on elsewhere, such as `shipData` becoming `bombData`/`stepData` and `demoOptions` becoming `eventParams`.

The "localaized_strings" key is misspelled, but I'm keeping it exactly as it is. It has to match the key in the JSON resource, and changing it here would break lookup unless the data changes too. Behavior should be identical. That includes the existing failure modes: a missing resource, a non-dictionary root, or an absent key still fail the same way, and I'm not adding handling for them. A test only needs to confirm that the localized strings still load per language after the rename.